The shared storage panel base only supports screens whose containers are looked up by a string id. That is not enough for the bonfire, whose screen is laid out by slot. Its input slots run from slot 6 to 10 and are picked by position. Each slot may suggest certain things or accept anything. The screen also shows a station name, a recipe with its result icon, a hint, a buy-cells cost, an upgrade tree, a countdown and several buttons. I want the base panel to support such slot-laid-out station screens so the bonfire screen can be built on it without breaking the existing string-keyed panels.

Today the panel keeps its storage views in `_containers`, a plain `Dictionary<string, Container>`. Each `Container` holds its cells, its interactables and the grid that displays them, and can only be reached by its string key. Nothing on `Container` says what a slot expects, and the panel has no references to the widgets a station screen needs: name, recipe name, hint, suggester, upgrades panel, countdown, buttons and the thing database.

The bonfire screen addresses slots by number, so I need positional access to the containers. I could change the key type or keep a parallel list, but either forces every existing string lookup to change or to stay in sync. Instead I'll subclass the dictionary as a small `ContainerViews` type and add an int indexer that returns the i-th value. The string indexer and all existing callers keep working as before. The catch is that this relies on `Dictionary` enumeration order. That order follows insertion only while nothing is removed, so "i-th registered" is accurate only if containers are registered once and never dropped. The index lookup is also linear, and an out-of-range index throws. I'll record the first bonfire input slot, 6, as a constant on `Container`. Each `Container` also gets a `Suggested` array, where null means any item is accepted, plus two small methods to set it or clear it.

The new serialized fields stay null until they are wired in the prefab, so subclasses that don't use them must not touch them. `_itemDB` is injected, which probably needs a binding in the installer; that still needs a look. I'll keep the station's storage levels and texts in a `StationRecord` inside a per-panel `PanelData`, so the slot logic has one place to read from. The widgets the fields point to, and the recipe's per-slot items and icon, come with this work in other files.

A test should check several things. The int indexer should return containers in registration order, while string lookups behave as before. `ConfigureItemSuggester` should store the array it is given, and `ConfigureItemSuggesterForSlot` should reset `Suggested` to null. The first bonfire input constant should be 6.